This form has leftover clutter. After a successful save it looks up the main window again by name instead of using the reference it already keeps. The certificate picker also builds a time-valid collection that nothing uses. This should be tidied to match the cleanup elsewhere, with no change in behaviour.

When `conf.atualizaXml(par)` returns a positive result, the form fetches `Application.OpenForms["principal"]`, casts it to `principal`, calls `carregaConfiguracoes()` on it and then closes. The form probably already holds the main window in its `index` member, so the lookup by name only duplicates that reference. Using `index` directly is simpler than keeping two routes to the same window. I still need to confirm that `index` is always assigned before the save can run. If it is not, the call would fail on a null reference, much as the current call does when no form named "principal" is open.

In the certificate code, `collection1` is filled with `colecao.Find(X509FindType.FindByTimeValid, DateTime.Now, false)` and never read. The comment says expiry is checked after the choice, so dropping it changes nothing the user sees. The other files get the same treatment: redundant `ToString`/`Convert.ToInt32` calls and unused locals go. A test should pin down that a successful save still reloads the main form's settings and closes this form, and that the certificate list offered is unchanged.